The script editor's Find and Replace acts on the wrong place in a few cases. With two untitled tabs open, a hit found in the second one gets selected or replaced in the first, because untitled tabs cannot be told apart by file name. If the tab holding a hit is closed after searching, stepping to that hit or replacing it fails instead of just skipping it. Replacing should happen in the hit the user picked by single-clicking a row. These need fixing so that replace never edits the wrong document and closing a tab mid-search never breaks the dialog.

In the editor form, SelectText and ReplaceText both find their tab through GetTab(filename). An untitled tab has a null file name, and the find results show it as "". Several untitled tabs therefore look the same to GetTab, and it probably returns the first one. A hit in the second "New" tab is then selected, and replaced, in the wrong editor. When the hit's tab has been closed since the search, GetTab finds nothing. SelectText then goes on to set SelectedTab and read the editor of a missing tab instead of skipping the hit.

The fix in SelectText is that the Range already carries its editor. range.tb.Parent is the TabPage whenever the editor is still in a tab, so I take that tab first and fall back to GetTab only if it is null. If neither gives a tab, the hit belongs to a closed tab and I return early. ReplaceText gets only a filename and the text, not the Range. Changing its signature would mean touching the find dialog's calls. So I rely on the order of calls instead: SelectText has just made the hit's tab the selected one. If the selected tab's file, with null taken as "", equals the requested filename, also with null taken as "", I use the selected tab. Otherwise I fall back to GetTab. This covers untitled tabs, because "" equals "", and it also covers the case where the user single-clicks a row before pressing Replace Next.

There are edge cases. A closed tab's hit must be passed over in both Find Previous and Replace Next. In the replace case the file on disk must stay untouched, because the replace would otherwise land in a stale editor or throw. Close-tab disposal also probably needs a look. The shared member list and hint box may be parented to the editor being disposed, and the other tabs still need them. Separately, I want to stop creating stray temp files when naming new tabs.

The tests pin this down. In the find test I close the tab holding the current hit and press Find Previous; the selection must move to "b.py". In the replace test, a single-clicked row must be the one replaced. I also set up two untitled tabs with similar text and check that only the second one changes. Finally I close "a.py" after a search and press Replace Next, then check that the file on disk still has its earlier content. The Rows helper should use Path.GetFileName rather than the last four characters, because untitled rows have an empty path.